Some names in the auto-sync watchdog misdescribe what they hold, which makes the class harder to read and review. The constructor parameter for the sync controller is called syncControllerController. The value read on quit is called syncStatus, but it is a count of pending changes. The argument of the dive-list invalidation handler is called diveIds, but it is the whole invalidation event, carrying the change source, an invalidate-all flag and the ids. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the quit decision and the rules for counting changes are unchanged.

The AutoSyncWatchDog constructor takes a SyncController under the name syncControllerController and stores it in _syncController. ApplicationOnWantsToQuit reads UserSyncPersistentState.GetSyncChangeCount for the current user into a variable called syncStatus. It then allows the quit when auto-sync is off, or that value is at most zero, or the user has already confirmed. OnInvalidatedDiveList receives an InvalidateEvent<long> named diveIds and reads ChangeSource, InvalidateAll and Ids from it. None of these names matches what the value is. That is a readability issue, not a defect.

I will rename the constructor parameter to syncController, the quit-time local to pendingChangeCount, and the handler argument to invalidateEvent. Each name now states its content: a controller, a number of pending changes, and an event object. The early returns keep the same order. A null Ids list still counts as a change, and an empty list is still ignored. The `<= 0` comparison and the confirmation flag stay as they are. Both comments already describe behaviour rather than the names, so they stay. I also leave alone the existing comment about quitting without a profile throwing. Changing that behaviour would be a separate fix, not part of a rename.

Renaming a constructor parameter matters to callers that pass it as a named argument. I still need to search the project for syncControllerController: and update any such call sites, probably in whatever builds the watchdog. Positional callers are unaffected. The local and the handler argument are private to their methods, so nothing outside depends on them. No new tests are needed. The existing tests for the quit decision and for counting local, remote, empty and null invalidations should pass unchanged, and that confirms the behaviour is preserved.